The backup options step has several problems. Turning "all day" off still forces the job's active days to "all". When SharePoint is selected without OneDrive, the saved selections can come out wrong. The "Backup will run immediately" notice appears before the task is actually started. Worst, failures while creating or starting a job are silently swallowed, so the user believes a job exists when it may not. The wizard should save what the user picked, confirm only real success and report any failure.

The IsAllDay setter writes draft.ActiveDays = "all" on every assignment, including assignments of false. Unticking the box therefore leaves the draft claiming the job runs on all days, which is the opposite of what the user asked for. The setter should write "all" only when the new value is true and otherwise leave ActiveDays alone, so that whatever sets specific days keeps control of it. The test should set IsAllDay to false and assert that draft.ActiveDays is not "all", then set it back to true and check that the existing StartDate assertion still holds.

In CreateJob, the branch guarded by !OneDriveBackupBool runs whenever OneDrive is off. However, the OneDrive selective file also carries the selective site items. For a SharePoint-only job, running that branch probably writes mailbox-only content where the site selections should be. I will widen the guard so it also requires SharePointBool to be false, and add a comment explaining why, since the coupling is not obvious from the names. The exact contents of that file should still get a look to confirm nothing else depends on the old condition.

The remaining issue is error handling. The immediate-mode try, the outer try in CreateJob and another catch later in the file all have empty bodies. Earlier steps' files stay on disk, later steps are skipped, and nothing is reported. I will rethrow from each of these catches rather than add local dialogs, so the caller decides how to present the failure. The caller's NextStep is being changed to show the exception and keep the wizard on its step, and I will update the doc comment to match. For the same reason, the "will run immediately" message moves to after task.Run(), so it only appears once the run was actually requested.